Several helpers refer to framework types through partial names such as IO.FileInfo, IO.Path and IO.File. These only resolve while System stays imported project-wide and nothing else in the project is named IO or Text. As the project grows, for example with new namespaces and classes, that can break or become ambiguous. Every such reference should name its System namespace in full, with no change in behaviour.

In this file, ExeName builds an IO.FileInfo from the executable path and keeps the text before the first dot of its Name. The parameterless FolderPathName builds an IO.FileInfo from Application.ExecutablePath. The assembly overload calls IO.Path.GetDirectoryName on the assembly's Location. Visual Basic resolves a name like IO by searching the enclosing namespaces and the imports. Because the code sits inside Namespace Product, and new namespaces and types such as Exceptions are being added to the project, a bare IO or Text could probably end up pointing at the wrong place or becoming ambiguous. Writing System.IO.FileInfo and System.IO.Path removes that dependency.

I could add an Imports System.IO at the top and use FileInfo alone. That would make other short names depend on what is in scope, though, and a bare File would sit awkwardly next to the Product.File class. Full qualification is the narrower fix. The same change is needed wherever else the partial form appears, such as IO.File.Exists and IO.FileNotFoundException in the config loader and Text.StringBuilder in About. I still need to search for any others. Behaviour should not change at all: the null-argument checks, the split on the first dot and the directory results all stay the same. A test of ExeName with a name like "My.Tool.exe" returning "My", and of the folder path for an assembly, should keep passing unchanged.